When the upper-floor crow boss teleports, it should jump to the nearest spot that is at least teleportRadius away. Today a valid spot is ignored if it is farther from the boss than the world origin, and the boss lands at the origin instead.

In CorvoControllerCima, potentialTeleportSpot starts at the origin, both in Start and at the top of TeleportaAndarCima. The search keeps the nearest qualifying spot, so a spot replaces the running best only if it is closer to the boss than the current best. Starting the best at the origin means that whenever the origin is closer than every qualifying spot, none of them wins. The boss then teleports to (0,0,0), which is usually not a real teleport point. The lower-floor CorvoController has the same flaw in its TeleportaAndarBaixo search, including the reset after the jump, so it needs the same fix.

I will seed the running best with a far-away point, (500,500,500), in Start and at each reset. Any qualifying spot then beats it. This keeps the loop and the distance rule unchanged. I will also update the doc comments so they no longer say the origin is the fallback.

A test should place the boss at the origin with one spot inside the radius and one farther out. The boss should end up on the farther valid spot, for both controllers. The existing test that expects the origin as a fallback needs to change to match.